Running the test suite leaves the real user's BatteryMonitor "Startup" registry settings altered: whatever the tests write there stays behind, and the user's own values are lost. After the tests finish, the user's original start settings should be back exactly as they were.

The Device fixture launches processes into Started and, in its cleanup, kills them and deletes the temporary Folder. Nothing touches the BatteryMonitor/Startup section of the VB settings store. The program under test, and probably the tests themselves, write there, so a test run overwrites the user's real start configuration and leaves stray keys behind.

I capture GetAllSettings("BatteryMonitor", "Startup") into a readonly field when the fixture is constructed, before anything writes to the section. In cleanup I first DeleteSetting the whole section, which clears keys the tests added and not just the ones they changed, then SaveSetting each saved row back. GetAllSettings returns Nothing when the section is empty, so the loop's upper bound falls back to -1 in that case, and cleanup then just leaves the section deleted. A test should pin this down with settings present beforehand and also with none, plus an extra key written mid-run that must be gone afterwards.